The settings save code writes the mutesound and hasinvitedbyfb flags by calling ToString on the integer literals 1 and 0. This reads awkwardly and goes through a culture-sensitive conversion for a fixed value. The flags should be written as plain "1" or "0" text, with the saved file unchanged.

When the settings XML is built, each flag becomes an element with an id and a value attribute. For mutesound and hasinvitedbyfb the value is picked with a ternary between 1.ToString() and 0.ToString(). A comment says booleans are stored as 1 or 0 and that the loader reads any nonzero value as true. Formatting an int through ToString uses the current culture's number formatting. That is needless for a constant digit, and it hides the fact that the stored value is a fixed token. I plan to use the string literals "1" and "0" directly.

I considered Convert.ToInt32(flag).ToString() or writing "true"/"false". The first keeps the same culture-dependent call. The second would change the file format, and the loader expects numeric values. Literals give the same bytes as before, so saves made before and after the change load the same way. Other boolean fields in this method, and in any other save routines, probably use the same pattern and are worth checking. A test should save with each flag true and false, confirm the attribute text is exactly "1" or "0", and round-trip it through the loader.